When a downloaded map tile cannot be written to the disk cache, for example because the disk is full or the cache folder is read-only, the basemap marks the whole app as Offline even though the network fetch worked. A local cache write error should not be treated as losing connectivity. The tile should stay shown from memory, count as downloaded, and the app should remain online.

Right now the fetch path puts the decoded image into `_mem[key]` and then writes to disk: it creates the directory, writes the tile bytes, writes a ".json" sidecar holding the expiry ticks from `ExpiryOf(resp)`, and last writes the attribution file. All of this sits inside one outer try, so any exception from those writes falls into the catch that sets `Offline = true` and goes to the stale-bytes fallback. The existing comment even says a failed write jumps to that catch and marks the app Offline. The outcome is that a disk problem makes a good tile look like a network failure. It also skips `Interlocked.Increment(ref _downloaded)` and `TileArrived`, so the tile in memory is never announced.

I plan to put only the disk writes inside their own try. Its catch takes IOException and UnauthorizedAccessException and leaves the tile in memory. I am not catching every exception there, because other failures should still reach the outer handler. A failure partway through can leave the bytes or the sidecar on disk without the attribution file. Because attribution is written last, a later read ignores that entry, so I keep that order. I also need to update both comments. A test should make the cache path unwritable and then check that Offline stays false, `_downloaded` goes up and `TileArrived` fires.